When the level builds its four player spawn points, the beetles come out a quarter unit below the floor instead of standing on it. Players should appear standing on the ground at each spawn position, not sunk into it.

The spawn loop places both the StationaryPlayerSpawnerScript and the FixedSpawnerScript objects at SpawnX[p] with a height of exactly StandY, which is the height a beetle should stand at. SpawnBeetle, though, probably places the beetle a quarter unit below its spawn point. So a spawner sitting at StandY leaves the beetle 0.25 under the standing line. The clean fix is to keep that offset where it is and raise the spawn point by the same 0.25, so it cancels out and the beetle lands on StandY. I'll add a comment saying why the number is there.

Both spawners share the same `at` vector, so one change moves both. The right-facing choice only depends on SpawnX, so it stays the same. I still need to check that SpawnBeetle really subtracts 0.25 and that nothing else reads the spawn point's height as a floor level. A test should spawn each of the four players and check that each beetle's y equals StandY.